The test helper can only run a whole script against a fresh game and then return. Tests for the maths game need to run a script, inspect the scene, and then continue in the same game, for example waiting until a panel appears. The helper should allow that, and its output should compare cleanly without carriage returns.

Right now Play.Run builds a fresh output writer and log writer, calls Host.Run with the whole script, stores the log, asserts it holds no "Error", and returns the output. Because Host.Run both starts the game and consumes the script in one call, a test can't interleave assertions with further commands. The maths tests need this: WaitFor polls the screen sprite by feeding small waits, and the story tests check hearts and fades between steps. Host is splitting into Start and Script, so I can keep the output writer in a static field. Run then starts a fresh game and hands its script to a second helper, More, which scripts the same game and returns everything printed since the start.

Each More call refreshes Log from Engine.Log and asserts no error, so a failure surfaces at the step that caused it. Output is cumulative, which suits EndsWith checks. I also strip "\r" here, so the menu test can drop its own Replace and compare directly.